Several source files in the Oak core carry `using` directives for namespaces they no longer use. The highlighting process file is one of them, with imports for `Dratanor.Oak.Core.Modification.Filters` and `Dratanor.Oak.Core.Tables.Nodes`. These show up as IDE warnings and hide the file's real dependencies, so they should be cleaned out without changing behavior.

The highlighting file in `Dratanor.Oak.Core.Processes.Highlighting` imports `Dratanor.Oak.Core.Modification.Filters` and `Dratanor.Oak.Core.Tables.Nodes`. Probably nothing in the file resolves a type through either one any more, likely left behind after earlier refactors. I'll drop those two and keep the imports that are still needed, including `Modification`, `Modification.Modifiers`, `Tables`, the `SyntaxStructure` namespaces, `Gantt` and `Grunt.Chromatics`. The same cleanup applies to sibling files in the processes, interchange and migrator areas.

I'm removing directives by hand rather than suppressing the warning, so the import list shows what the file really depends on. The edge case is a type or extension method that resolves only through a removed namespace. Extension methods are easy to miss because nothing at the call site names the namespace. The check that matters is that the project still compiles with no new errors. Since only imports change, existing highlighting tests should pass unchanged and no new test is needed.